Starting a send from the screen can fail when the list on the current tab (tabs 3 to 6) has rows but none is selected. In that case, building the competition name for the RTF output crashes instead of just leaving the name empty. When this happens during send preparation, the send button can also end up disabled and the user cannot retry. The screen should treat "no selected row" as an empty name. The send button should only be disabled once everything needed for the send has been prepared.

GetKyougiNameBySelTab picks the name from the first selected row of the current tab's grid. On tabs 3 and 5 it uses KyogiDGV, on tab 4 DgvSyukeiList and on tab 6 MN01906's KyogiDGV. Each branch guards with Rows.Count > 0 and SelectedRows != null. SelectedRows is a collection, so that null check is always true. A grid with rows but no selection therefore reaches SelectedRows[0] and throws rather than leaving kyougiName empty. The comment above the method even admits that the null check does not guard an empty selection. The real condition I need is SelectedRows.Count > 0. I replace the null checks in all four branches and rewrite the comment to state the intended behaviour: with no selected row, the name is empty. I am keeping the Rows.Count > 0 test as it is. It is redundant once the selection count is checked, but harmless.

In the send path, HostFunctions["SEND"].Enabled = false currently runs before the RTF fields on cClass are filled: FileNameForRTF from GetFileNameForRTF(), TaikaiMeiForRTF from GetTakaiName(), DispKbnForRTF and Denko20PreviewFlg. These assignments sit outside the following try block. If one of those getters throws, the exception escapes before the try, so whatever re-enables the button inside the try's handling never runs. GetFileNameForRTF probably builds on the tab-based name, which makes the crash above a likely trigger, but I still need to confirm that. I move the disable to just before the try, after the RTF fields are set. This keeps the intent unchanged (the button is off while the send runs) and narrows the window in which it can be stranded.

I could wrap the RTF preparation in its own try/catch or extend the existing try upward. Moving one statement is smaller, and it leaves the existing error handling and the order of the other cClass assignments untouched. Fixing the guard alone would not be enough. Any other failure in those getters would still leave the button dead, so I am doing both.

Edge cases: a tab whose grid has zero rows still gives an empty name, as before. A selected row whose cell Value is null would still throw on ToString; that is outside what I'm changing. Tests should cover tabs 3 to 6 with rows but no selection, expecting an empty name and no exception, and with one selected row, expecting the same text as today. A send where preparing the RTF fields fails should leave the send button enabled.